The test project only covers the colour-swapping UI behaviour. Three pieces of support code used by the handheld printing and networking paths have no tests at all. These are the padded string helper in encodewin1251, the Windows-1251 encoder with its printer code-page shift, and the Intermec NetworkTools wrapper. Regressions in character padding, in Cyrillic byte mapping, or in the auto-FTP and adapter load/unload results would go unnoticed until they show up on a device. I want tests that pin down the current observable behaviour of each of these, so later changes can be checked.

Today the test class has one check. It confirms that two controls swap to black foreground and background. Nothing in it touches the encodewin1251 namespace or Intermec.Communication.LAN. I am adding three facts to the same class rather than starting new test files. That means importing Intermec.Communication.LAN so NetworkTools and its constants can be used unqualified.

For ysString, the key behaviour is what happens on a write past the end. Starting from "abc" and assigning index 5 should pad the gap with spaces. Then index 3 reads as a space and index 5 reads "x". The interesting edge case is assigning a multi-character value. Writing "zz" at index 0 should put that text in place of the single character there, and shift the following characters one place to the right. Concatenating indices 0 through 6 then yields "zzbc  x". That pins both the padding width and the one-character replacement together.

For the encoder I pick Я because it is the last uppercase Cyrillic letter. In Windows-1251 it sits at 223. Checking GetByte_one and GetString_one against 223 covers both directions. StrMinus is the printer-specific shift. "AЯ" should give 65 for the ASCII letter unchanged and 159 for Я. That shows only the Cyrillic bytes are moved, and by how much.

NetworkTools depends on state, so the test follows one sequence. It first disables auto-FTP so the starting boot state is 0. Enabling then returns ITC_NETWORK_TOOLS_SUCCESS and the state becomes 1. For adapters, unloading the wireless device while it is not current should return NOT_SUPPORTED. Unloading the current device with the force flag succeeds and leaves NO_DEVICE as current. Loading built-in Ethernet then succeeds. Loading wireless next reports DEVICE_ALREADY_LOADED, and IsEthernetAdapterPresent is true. These expectations rest on how the wrapper behaves off-device, which probably still needs a look before I rely on it. The test also leaves global state changed, which could affect ordering if other tests ever use NetworkTools.